The help menu items that open the vendor website and the online manual fail when the application runs under Mono on Linux: the only result is an "打开失败" message. Both links should open in the user's browser on Linux, as they already do on Windows.

Both handlers pass a URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Mono on Linux has no such shell association, so the call throws a Win32Exception, and each handler's catch turns it into the "打开失败" box. I'll route both calls through one small helper. It tries Process.Start(url) first, so Windows behaviour is unchanged. If that throws a Win32Exception, it starts xdg-open with the URL as the argument.

I catch only Win32Exception because that is the failure Mono throws here. Any other error, or a failing xdg-open, still reaches the existing catch and shows the same message. Checking the platform up front would also work, but falling back on the real failure covers Mono setups that can open URLs themselves. A test should click both menu items and confirm that neither one ends in the error box.